The code that walks CBN logo data is hard to read and review. The record codes for move, draw, arc and point appear as bare numbers, some in decimal and some in hex, across several switch statements. The point-conversion routine uses meaningless local names and carries casts that add nothing. Anyone checking how a record type is handled has to decode the numbers and track which variable is the pen position. I want this code to say what it means, with no change at all in the points or bounding boxes it produces.

Three routines here walk a CBN float array record by record: two bounding-box passes and `ConvertCbnToPoints`. Each switches on a record code. Code 40 moves the pen, 0x29 (41) draws a line, and 0x2a (42) is an elliptical arc. `ConvertCbnToPoints` also treats 0x1d2 (466) like a move. Because the codes are written in mixed bases, the link between them is easy to miss. Seeing 40 next to 0x29 and 0x2a does not tell a reader that these are three consecutive codes from one set. Local names like `num`, `num2`, `num4` and `numArray` hide the fact that they hold the pen position, the record stride and the current record.

I plan to use named constants, `LogoMove`, `LogoDraw`, `LogoArc` and `LogoPoint`, in every switch. Then each routine reads the same way, and a future code change has one definition to update rather than scattered literals. The constants must keep the exact values 40, 0x29, 0x2a and 0x1d2, and they must be compile-time constants, or the switch cases will not build. I still need to check whether they are already declared in this class or have to be declared here. Either way, the values must match what I am replacing. The first bounding-box routine switches on `(int) cbnData[n]` and the second switches on `cbnData[n]` directly. I am leaving each switch expression as it is and changing only the case labels, so matching should not change. That is worth confirming when it compiles.

In `ConvertCbnToPoints`, I am renaming `num`/`num2` to `penX`/`penY`, `num3` to `dataLength`, `num4` to `recordLength`, `numArray` to `record`, `item` to `point`, `num5` to `segmentCount`, and `num7`/`num8` to `arcX`/`arcY`. I considered a larger restructuring, such as extracting the arc sampling into its own method or sharing logic with the bounding-box passes. I decided against it, because the goal is readability without any risk to output, and a rename keeps every statement in the same order.

I am also dropping the explicit `(double)` casts inside `Math.Abs`, `Math.Cos` and `Math.Sin`. `arc.SweepAngle / Math.PI` is already a double. The angle sums reach `Math.Cos` and `Math.Sin` through the same implicit widening the cast performed. I will still compare a few computed points exactly, not just approximately, to be sure no float/double rounding step moved. The `(float)` casts on the results and the `(int) Math.Ceiling` stay as they are.

Several behaviours must stay unchanged. The loop still runs while `index < dataLength - 1`. A negative record code still returns early and keeps the points already collected. Move and point records advance by 3 and add nothing. A draw record adds both its start and end points. An arc record reads five values, advances the pen by the first two deltas even when `ArcFromCbn` returns null, and sets the stride to 5. The segment count stays `(ceil(|sweep|/π·12) + 1)·6`, and each segment emits both of its endpoints.

A test should feed fixed arrays through `ConvertCbnToPoints` and the bounding-box routines, and check the results against values captured before the edit. It should cover a move followed by a draw (two points at the expected coordinates), a 466 record shifting the pen with no output, a quarter-turn arc producing the 84 points the comment describes, a degenerate arc that still moves the pen, and a negative code cutting the conversion short.